The LED banner on the status strip never visibly scrolls. Its timer keeps ticking, but the strip shows the same frame until something else happens to repaint it. The banner should scroll on its own and should stop while the pointer is over it.

Right now the System.Timers.Timer raises Elapsed every 200 ms on a pool thread, and each tick calls ShowLED(this.Text). ShowLED returns early when base.Text is empty; otherwise it only reassigns base.Text. It never asks for a repaint, so the painted position never moves on screen. It also touches the item from a thread that does not own the strip. The fix has two parts. ShowLED should Invalidate after assigning the text, so each tick produces a new frame. The tick handler should marshal onto the owner strip with BeginInvoke. I'm using BeginInvoke and not Invoke so a pool thread never blocks waiting on the UI. I'm marshalling to the Owner because a ToolStripItem has no handle of its own.

There are a few edge cases. The item may not be on a strip yet, or the strip's handle may not exist yet, so I skip the tick when either holds. The strip can also be torn down between that check and BeginInvoke, which throws InvalidOperationException, so I swallow that exception. A test should pump messages and assert that the painted x position (paintX) changes over time. It should also check that the position holds after OnMouseEnter and resumes after OnMouseLeave. The form needs to be wide enough that the item is actually laid out.